The progress dialog's Minimum, Maximum and Step properties are cluttered with int casts that seem to do nothing. This makes the code look as if a narrowing conversion happens there. I want the casts dropped while the properties keep exactly the same behaviour and public signatures.

Right now the Minimum and Maximum setters cast value to int before assigning it to progressBar1. The Step getter and setter do the same in both directions. ProgressBar's Minimum, Maximum and Step are int, and these wrapper properties are probably int as well, so each cast is a no-op. I'll check each property's declared type before I remove anything. If one were wider, say long, dropping the cast would fail to compile rather than silently change behaviour, so a clean build confirms the cleanup.

I'll leave the property types as they are rather than widening or narrowing them, because callers depend on the current signatures. This is part of a wider tidy-up in the project. Elsewhere the same kind of work is happening: redundant conversions are removed and vague names like htable, ac and path are renamed. No logic should move.

A test only needs to pin down that setting Minimum, Maximum and Step reaches the underlying bar and that reading Step returns the same value it did before.